The built main menu lacks several things the real game has. There is no settings button and no button for leaving the app, no background music plays, and the device back key does nothing at the menu or in Level1. The full-version popup the menu opens also has no close button, so once it is open it cannot be dismissed. I want the menu to offer settings, ask before quitting when back is pressed, and play music. In Level1, back should return to the main menu. The full-version popup should close like the other popups.

Right now MainMenuScene builds the MainMenuController, the computer, Dedus and the Level1 LevelChangerButton, and nothing else. Level1Scene adds a BackButton to the main menu with no load screen, plus a ReloadButton. The full-version popup is registered with only its settings, so its _closeButton reference is empty. GameBoot probably gives each scene an empty BackButtonInstaller, which is why the back key does nothing anywhere. The other scenes (garage, fixing preview, fixing room) are also gaining a BGMusicController, so the menu should have one for the same reason.

The shared helpers are GameScenes.AddCloseButton and GameScenes.BindBackKey. BindBackKey adds the scene's own installer and wires its _backButton and _closeAppButton to the buttons' tk2dUIItem components. Each scene passes only the role it needs. The menu passes null for back and a new CloseAppButton, so back at the menu asks whether to leave. Level1 passes its existing BackButton and null for close-app, so back goes to the menu exactly as pressing that button does. I could write fields on the installer in each scene instead, but keeping it in one helper matches how the popups are now built. For the full-version popup I use AddCloseButton<PopupCloseButton>, the same component the generic Popup helper uses. It stays a hand-built popup because it is registered at "Popups/FullVersion" outside the PopupId flow.

The settings button is a PopupOpenButton with _popupId set to PopupId.Settings. That depends on the settings popup being registered by RegisterPopups; I still need to check it runs before the menu. BindBackKey reads GetComponent<tk2dUIItem>, so I need to confirm that CloseAppButton and LevelChangerButton carry one, either by requiring it or by GameBoot adding it. If they don't, the installer silently gets null.

Tests should pin down four things. The menu's installer must reference CloseAppButton's item and have no back button. Level1's installer must reference BackButton's item. The FullVersion prefab's _closeButton must be set. A BGMusicController must exist in the menu.